The scripted host session can tap UI that a real player could never reach. With the retire confirmation open over the pause window, the Resume button underneath still counts as tappable, so tests can pass on impossible input. Taps should only reach what is on top, and a locked stage button should open nothing. Sessions should also be able to send the app to the background for a while.

Today HostSession decides whether a button is tappable by checking that it has a Selectable that is interactable and that the nearest GraphicRaycaster above it is enabled. The pause window's raycaster probably stays on while ConfirmRetirePopup covers it, so Resume looks reachable and a tap could unpause the stage behind the dialog. I want one question, "can a finger actually hit this?", answered in one place. So I'm replacing the local RaycasterEnabled walk with EngineHost.Reachable rather than adding more raycaster checks here. In the stage test, after tapping Retire, tapping PauseWindow/PausePopup/ResumeButton should return a message containing "not reached", and StageObjectManager.Instance.IsPause must stay true. Then No closes the popup and Resume shows up again.

The same kind of gap is in StageSelectController. Its else branch sets StageID and moves toward confirm play for any index. It should do that only when GetUserStageData(...).IsPlayable is true, so a locked stage button does nothing no matter how it is pressed. The aging test should then end on StageID 1. I'm also adding a "pause" session command that backgrounds the app for that many real seconds, brings it back and runs one command step. With that, the recovery-timing test that writes PauseStartTime directly can go from this file, and it should probably be rewritten as a session script.